In the first-person view code, the local that records whether the player is actively holding an item is named `recoil`. That name does not say what the value means, and it makes the swing and freeze logic hard to follow. Give it a name that matches what it checks, without changing behaviour.

The flag is true when the player is controlled, not dead, and `Players.IsActivelyHolding` returns true. Nothing in that check involves recoil. The name probably comes from an earlier use that no longer applies. The flag then gates `swinging` and is passed to `UpdateFrozen`, so a reader could think the freeze logic depends on some recoil state when it really depends on holding. I am renaming it to `holding` because that matches the call it wraps. I considered inlining the expression into both uses instead, but it is evaluated once and used twice, so a well-named local is clearer.

This is a pure rename. The local is used in three places: its declaration, the `swinging` expression, and the `UpdateFrozen` call. All three must change together. Neither the evaluation order nor the comment about calling `UpdateFrozen` before `swung` is updated is affected. I should still check that the name of `UpdateFrozen`'s own parameter is consistent. No new test is needed. Existing behaviour around starting a swing and freezing should stay the same.